When a material box sits in front of the unloading station's box scanner, the off-line material polling records a new request on every poll for as long as the box stays in view. This floods the off-line material list with duplicates. A box in view should be recorded once. A different material code should still be recorded.

NoticeMaterialInfo seeds lastbarcode from the last entry in StaticData.OffMaterialList and then loops. Each pass reads the scanner text, takes a 24-character barcode and a 9-character materialcode from offset 63, and records an OffLineMaterialList whenever lastbarcode differs from materialcode. There are two faults. The seed is ProductBarNo, so it is compared against a 9-character material code and probably never matches. lastbarcode is also never updated after an insert, so the same box is added again on every poll.

The fix is to compare like with like. I will seed lastbarcode from offmate.MaterialNo and set lastbarcode = materialcode right after DBService.AddOffLineMaterialList and the add to StaticData.OffMaterialList. That way the guard tracks what was actually recorded. I am not adding time windows or a set of seen codes. The intent of this code is "differs from the last one", and that should also stop a restart from re-recording the box left in view. One consequence is that two consecutive boxes with the same material code now count as one request until a different code appears. It is worth checking whether that is acceptable on the line. A test should place a barcode in the scanner text, wait for a record, keep it there past a few polls, and assert that exactly one row exists with the expected MaterialNo.